A device log stored from an LFC100 can't be decoded into graph data today: the LFC100 logic features register alarms and the live device log, but there is no device log decode feature. Users need stored logs to be decoded and viewed as graphs like other devices.

Right now the LFC100 product support builds its logicFeatures dictionary with an alarms feature when there is an alarm manager. It then hooks up the live IDeviceLogFeature if the communication features offer one. Nothing answers ILogicDeviceLogDecodeFeature, so a log saved earlier has no decoder. The decode feature needs two things: the device log description that knows the LFC100 record layout, which is Ixnemex.LFC100.DeviceLog.DeviceLogBase (description 069), and a transform that turns the decoded records into graph data. TransformAsync already does that transform for the live path, so I pass it in rather than writing a second conversion.

I register the decode feature outside the deviceLogFeature check and outside the alarm-manager branch. Decoding a stored file should work without a connected device, so it must not depend on either. A test should make sure the feature is present even when no IDeviceLogFeature is offered. It should also make sure that decoding a known LFC100 log through it gives the same graph data that TransformAsync gives for the live path.